Tidy up the log-holding logic in the LogCapacity mod. Several spots clear a flag only after first checking whether it is already set, and several log and label strings add an explicit string conversion that concatenation already does. The code should read more plainly while keeping the same behaviour for players and the same output in the UI and debug log.

When `heldCount` is 1, the code tests `infinitewood` and sets it to false only if it was true. At the end of the storing path it does the same with `isLogsStored`. Both guards do nothing useful: assigning false to a bool that may already be false gives the same end state, so I can assign it directly. The same goes for `totalLogCount.ToString() + WoodType(helditem)` in the `LogText.SetText` call and the `DLogInfo` call, and for `"In heldCount = " + heldCount.ToString()`. In C#, concatenating an int with a string already calls ToString, so the explicit calls are noise.

Things I need to keep as they are: in the first two cases `WoodType` returns a string, so the `+` is still string concatenation and not numeric addition. In the `"In heldCount = "` case the left side is a string literal, so the order is fine. `SetText` and `DLogInfo` take the same string as before. This is a behaviour-neutral cleanup, so I see no need for new tests. A quick in-game check that the counter label and debug line still show the count followed by the wood type is enough.